Importing spreadsheets and delimited text files only works on Windows. The Excel import opens `.xlsx` workbooks through the Microsoft ACE OLE DB provider, and the text import goes through the Jet text driver. Neither exists on Linux or macOS, so both imports fail there even when the file is fine.

The same imports should work on any platform the service runs on, with no Office or Access drivers installed. The resulting tables should look as they do today: the first sheet of a workbook is loaded, the header row supplies the column names, and a text file's header setting is still honoured.

Today `XlsxToTable` builds an ACE connection string when the path ends in ".xlsx". It runs "SELECT * FROM [sheet]" against the first name that `GetExcelSheetNames` returns and fills `dtexcel` through an `OleDbDataAdapter`. `GetExcelSheetNames` finds the sheets by asking the connection for its schema table and reading it. The text importer in the other file does the same thing through Jet with "Text;HDR=" + header. All of these depend on OLE DB providers that only exist on Windows, and that is the whole failure.

I could keep OLE DB on Windows and add a separate path for other platforms. That would leave two code paths producing subtly different tables. Instead I'll use ExcelDataReader everywhere. It reads OpenXml workbooks with `CreateOpenXmlReader` and CSV with `CreateCsvReader`. I'll keep `GetExcelSheetNames` building a table with a `TABLE_NAME` column, filled by walking the reader's results with `NextResult`, so its callers keep working. The copy from reader into a `DataTable`, with a flag for whether the first row is a header, belongs in one shared helper. Both importers then treat headers the same way: `true` here to match HDR=YES, and `header == "Yes"` in the text importer.

There are some edge cases. ACE reports sheet names with a trailing "$", while the reader gives plain names. The rest of `GetExcelSheetNames` still needs a look in case it filters or trims on that suffix. To find a sheet, I skip forward until `connection.Name` equals `excelSheets[0]`. If no sheet matches, the reader stays on the last sheet, which is worth knowing. IMEX=1 used to force mixed columns to text, but the reader returns typed values, so the helper probably has to keep column types consistent. `conn` is only assigned for ".xlsx" paths, and that behaviour stays as it is. Disposing the reader should also close the stream from `File.OpenRead`. I should confirm that `GetExcelSheetNames` disposes `objConn` in its finally block. The `dt == null` check becomes dead code but does no harm. On .NET Core, ExcelDataReader probably needs the code-pages encoding provider registered once at startup. The project references also have to swap OLE DB for the ExcelDataReader packages.

Tests should cover a workbook with several sheets and check that only the first is loaded, with header cells as column names. They should also cover a sheet list that comes back in workbook order, and a CSV read with the header setting both "Yes" and not "Yes". These tests should run on a non-Windows host.